In the navigation control's link bar, the separators between Home, FLiCA and Sign Out appear in the wrong places when only some links are visible, which leaves stray or missing dividers. Each separator should show only when links exist on both of its sides.

Right now the visibility conditions for the two separators are swapped. HomeFLiCASeparator uses ShowItemFLiCA && ShowItemSignOut, but that is the rule for the divider between FLiCA and Sign Out. SignOutFLiCASeparator uses ShowItemHome && (ShowItemFLiCA || ShowItemSignOut), but that is the rule for the divider after Home. So with only Home and Sign Out visible, the Home divider is hidden while the other divider shows. The comment above them already states the intent: each separator appears only when links exist on both sides.

The simplest fix is to swap the two right-hand expressions so each separator gets the condition that matches its position. I am not adding new flags. A test should cover each combination of ShowItemHome, ShowItemFLiCA and ShowItemSignOut. With Home alone, no separator should show. Home plus either other link should show only the Home separator. FLiCA plus Sign Out should show the second separator. The markup order of the separators probably also needs a check so it matches these names.